Custom field type labels (Host, Virtual Machine, Global) come from a field-type class inside the VM area, while the rest of the custom-fields code lives elsewhere. References to these labels should resolve in one consistent way, without a namespace qualifier repeated at each use, so the code stays coherent.

Today the code that fills a list item's "Type" column picks a label by checking fieldDef.ManagedObjectType. For Vmomi.HostSystem it uses VM.FieldType.HOST, for Vmomi.VirtualMachine it uses VM.FieldType.VIRTUAL_MACHINE, and it falls back to VM.FieldType.GLOBAL when no managed object type applies. Each use spells out the VM qualifier. Meanwhile a sibling file imports Vmomi.CustomFieldsManager and VpxClient.Data, and is moving to import VpxClient.VM. So FieldType is being pulled in through a using directive rather than named through a partial namespace path.

I'll change these references to the bare FieldType and make sure this file imports VpxClient.VM, or sits where FieldType already resolves. The risk is ambiguity. If another imported namespace, perhaps the removed CustomFieldsManager or Data, also declares a FieldType, the bare name won't compile or will bind to the wrong type. That needs a look. The checks and labels stay the same. A test should confirm that host, VM and global field definitions still produce the same "Type" text.